Entering an IBAN the way it is printed, in groups separated by spaces, is rejected as invalid, even though the spaces and dashes are meant to be ignored. Converting a domestic giro account number to an IBAN does not produce a correct result either. Both should simply work, so users can type account numbers as they see them.

ValidIban runs its character check, the pattern allowing only A–Z, 0–9 and dots, on the raw input before it removes spaces and dashes. "HR12 1001 0051 8630 0016 0" therefore fails on its spaces even though the next lines would have cleaned them. The cleanup becomes pointless. I move the regex after the Replace calls so it checks the cleaned value. The length check and later steps then see the same string, and the doc comment needs to describe the new order.

In IbanFromZiro the check-digit string is built as the account plus "HR00". The code then parses it with int.Parse starting from the first character, and the loop probably handles each later character the same way. The letters H and R cannot be read as digits. Mod-97 arithmetic needs letters as numbers (H = 17, R = 27), so the suffix should be "172700". A test should type both a grouped IBAN and "1001005-1863000160" and expect no cancel, no message, and "HR1210010051863000160".